Several custom controls and screens carry misleading or misspelled identifiers. In the radio-style control, a variable named for a y padding actually holds the text's x offset, and it needs a comment to explain that. Names should say what they mean, so readers don't misread the drawing code.

In this control's paint routine, yTextPadding is passed as the x argument to DrawString, with 0 as y. It places the label at x 25, clear of the 7-pixel-radius circle centered at x 10. The comment opens with "Despite the name" because the name is wrong. I'll rename it to xTextPadding and trim the apology from the comment, keeping the note about clearing the circle. The value stays 25 and the y argument stays 0, so rendering does not change. A code comment that explains a wrong name is a sign to fix the name itself.

This is part of a wider naming cleanup. It includes boxSize in the checkbox control, the swapped diagonal endpoints in the X control, and designer fields such as nonPingableLabel and waterUserLabel. Their click handlers in the code-behind files probably need renaming to match. A test isn't really meaningful here beyond checking that it compiles and the text still draws at the same offset.